The test host can build the menu and level-selection scenes but has no way to build the Shop scene, so it cannot load the shop at all. Please make the Shop scene buildable there so its behaviour can be exercised. That behaviour is showing the player's figures and nickname, opening and closing each armour category panel, and buying a helmet, chest, pants or boots item in one of two price tiers after a confirmation. Without this, armour purchasing, which spends coins and saves progress, has no test coverage.

Right now the host registers builders only for "Menu" and "ChoseLevel", so loading "Shop" has nothing to construct. The Shop script probably looks up its objects by name, so the builder has to create what it expects: a Stats object, and the price text and image button for each armour part in tiers One and Two. It also needs a "Shop" object carrying a PanelScript with the Main, four category and Confirm panels, plus the Shop component wired to the figure texts, the "Buy" material and the click and buy sounds. The Shop field names and how it resolves objects still need checking against the script.

The four armour parts come up again in the nested loop, so I keep them in a static array rather than spelling out eight text/button pairs. Prices are fixed: tier One shows 500 and tier Two 1500. The damage, HP, dodge, coins and nickname texts are shared with Personalization, so I put them in a small FigureTexts helper instead of inlining them. One odd detail is that the field is named "_defenceText" while the object is "Dodge_Text". The name is unclear, but it is what the script reads, so I keep it. I reuse the existing MakeStats, MakeText and MakePanels helpers.

The tests should cover several things. The displayed figures, including "DODGE : 0 % " and the nickname. Each category button toggles its panel. A confirmed tier-Two boots buy from 2000 coins leaves 500, saves Coins and CurrentTwoBootsBuy, and after a frame shows the item as bought: price text disabled, button material "Buy". The edge case is 1499 coins. Tier Two must not open the confirmation, and tier One opens it. Cancel then closes it, and a later confirm must change nothing.